Several lookup and helper methods in the model code assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return their result directly, with no change in behaviour, so the code is easier to read.

In the container collection, FindByGUID and FindByCorrelationID cast this.Items to List<DocStoreContainer>, call Find, store the result in a local named match, and return it on the next line. The local carries no extra meaning. It holds no logic and serves no debugging purpose that the expression lacks. I am returning the Find call directly. The same cleanup applies to the item collection's lookups, to the serializer's string result, and to Create, which returns a flag that never changes from true.

The behaviour has to stay identical. Find still returns null when nothing matches. The GUID comparison still uses Equals. The correlation ID comparison still uses StringComparison.OrdinalIgnoreCase. The cast and its comment stay as they are. I am deliberately not changing the matching semantics here. A test should pin down that a present GUID or correlation ID returns the right container, that the correlation match ignores case, and that an unknown key returns null.